In the eye-drawing code, the local that picks which sprite cell of the eye sheet to draw is called `Walk`. That name says nothing about what it holds and suggests walking animation, while it really selects the eye cell per firing frame. Rename it so the code says what it does. The drawing behaviour must not change at all. This is part of a wider cleanup of unclear local names.

Right now the draw code sets `Walk` to 2 by default. It sets it to 0 when `Frame` is 1, 3 or 5, and to 1 when `Frame` is 0, 2 or 4. That value times 17 gives the X offset of the source rectangle for the `eye` texture in both `direction` branches. The comment above already describes it as the eye cell, with cell 2 used from frame 6 on while firing. The name `Walk` contradicts that comment and misleads anyone reading the firing logic. I'll rename it to `eyeCell` everywhere it appears: the declaration, the two assignments and both `spriteBatch.Draw` calls.

I'm not reshaping the logic into a switch or a lookup array. A pure rename keeps the change easy to check, and the frame conditions stay exactly as they are. The name is local to this block, so nothing outside it needs to change. The same cleanup is happening in other files too, like the bomb's blast rectangles and the timer digit fields. No test of behaviour should shift. At most, the eye source rectangle for each `Frame` value (0 through 6 and above) in both directions should come out identical to before.